The incoming-letter flow lacks coverage past the search page. Nothing checks that picking a search result opens the letter for referral. Nothing checks that the input-result report renders with Persian column captions and real sender data. Regressions in either would go unnoticed. A test is wanted for both.

The existing tests in this class drive a Browser helper. It logs in, registers letters, posts search forms and follows row links, then asserts on the returned HTML. None of them follows an incoming letter from SearchIncoming.aspx into the referral viewer. None exercises the SearchInputResult.aspx report button either. I want one end-to-end test that registers a letter with a unique subject and a recognisable sender. It then searches for the letter by subject and posts the row link for its number. The response should carry a window.open call to InputViewerErja.aspx with ID=erjaAgain, and that page should show the subject.

The test then continues on the result search. Clicking btnCallRep should redirect toward pReportViewer.aspx. The viewer page must contain table cells captioned موضوع and فرستنده, plus the sender name I registered. I match whole td elements so that a caption stray elsewhere on the page doesn't satisfy the assertion. The subject is made unique with Unique() so the search finds only this letter, even when earlier runs left data behind.